The console-theme tests wrap their bodies in a lock on the `ConsoleThemes` type. Analyzers flag locking on a Type as weak-identity locking, and here it buys nothing: only these tests take that lock. The result is build-warning noise and extra nesting in tests that are meant to state theme precedence plainly. I want these tests to keep checking exactly what they check now, without the type lock. The rest of the test suite should be tidied of similar warnings too, such as an unused local in the ADCS validation tests. A clean build makes real new warnings easy to spot.

Right now `ThemeFlagBeatsConfigNoColorBeatsConfigTheme` and `NoColorTurnsThemesAndHelpStyleOff` each wrap their whole body in `lock (typeof(ConsoleThemes))`. Inside the lock they call `ConsoleThemes.SetTheme` and assert on `ThemeMode`, `SelectTheme` and `BuildHelpProviderStyle`. The second test also sets and clears the `NO_COLOR` environment variable in a try/finally. The lock is meant to guard shared static state. It only works against other code that takes the same lock, though, and that is probably just these two methods. Both methods sit in the same test class, so xUnit already runs them one after the other by default. The lock adds no ordering, and locking on a Type is the pattern analyzers warn about.

I'll drop the lock and flatten the bodies. Everything else stays as is: the same calls, the same assertions in the same order, and the same try/finally that resets `NO_COLOR` to null even when an assertion fails. I considered swapping in a private static lock object. That gives the same false sense of safety for the same reason. If other test classes also touch `ConsoleThemes` or `NO_COLOR`, the right tool is a shared xUnit collection or turning off parallelism for them. Whether such classes exist still needs a look before I call this done. An edge case to keep in mind: `NO_COLOR` is process-wide, so a parallel test elsewhere could still see it set. That exposure is the same with or without the type lock.

There is a similar cleanup in the ADCS validation tests. The task returned by `ServeTls` is kept in a `server` local that is never read. I'll assign it to a discard so the fire-and-forget intent is explicit and the unused-variable warning goes away. No test behaviour changes. The existing theories and facts should pass unchanged and keep pinning the order of precedence: theme flag, then config no-color, then config theme. They should also keep pinning that `NO_COLOR` or `--nc` makes `BuildHelpProviderStyle` return null.